The main window's page OCR no longer matches the code around it, so it does not build. The OCR reader reports progress with a different callback shape than the one passed to it. The page text that gets copied out needs a way to turn read lines into text, and that way is missing. Page images are gathered in a form that no longer fits. OCR should build and run again, with progress still shown as a fraction.

The OCR routine builds a work list in `drawn`. Each entry holds the page index, `store.Pages[p].Pdf`, and a query over `pagesPanel?.ImagesOn(p)` that casts each image's `Tag` to `TileMark` for its angle and path. Later the loop reads `pdf.Src` and `pdf.Index`, so that tuple element has to be the page reference itself. I'll store `store.Pages[p]` under the name `Pdf` so the destructuring keeps working. The inline image query belongs in `PicturesOn(p)`. I still need to check that it yields the same bounds, asset, angle and path tuple that `ReadPage` expects, and that it returns an empty list when there is no panel.

`OcrReader.Progress` now passes a stage plus a done count and a total, not a fraction. The window's own `progress` still takes a fraction and a stage, so I'll adapt at the call site and not change the window's progress reporting. The total can be zero, so I guard it and report 0 in that case rather than divide by zero. The copy step calls `TextOf` on each page's OCR lines. I'll add a small static helper that joins each `OcrText`'s `Text` with newlines, one line each.

The other partial class needs build fixes of its own: it names the engine's `TextEdit` in full, adds a `Moved` helper for nullable move offsets, and gains `ReadGeometry`. Tests should pin down three things: done/all as the fraction with 0 for a zero total, `TextOf` output and its empty-list case, and that each source page is still read only once.